Importing a devices XML file fails in two cases. One is a file where the devices' type keys (Vid_dev, Vid_dev_Conf) are empty, which happens when 003 leaves out a configuration type that isn't chosen. The other is a file with a unit of measure (EI) that has no value type, which is how the export writes one. Such files should import cleanly: the devices get the default type key as new devices do, and the unit is stored with no value type.

The importer now parses dr["Vid_dev"], dr["Vid_dev_Conf"] and the EI row's dr["Id_VT"] directly with int.Parse. For a DBNull cell ToString() gives an empty string, so int.Parse throws and the import stops. For devices, the key-check branch already runs whenever the stored Id's string differs from the cell. An empty cell always differs, so I only need to change what the lookup receives: key 1 when the cell is empty, the same default new devices get. For EI, I skip assigning Id_VT when the cell is empty, which leaves the unit without a value type. I could instead reject such files or treat empty as 0. But 003 and the export produce these files, and no key 0 exists, so falling back to 1 and leaving Id_VT null fit best.

The test re-imports the existing file after blanking both device keys on every row and adding an EI row with a free id and null value type. It checks the summary reports one piece of reference data, both devices end up with key 1, and Fresh<EI>(ei).Id_VT is null. Separately, the open and save dialogs set RestoreDirectory so the app's working directory stays put.